Several fiscal printer commands in this file store the printer's reply line in a local variable that is never read. The commands run and return an empty FiscalResponse, and the leftover variables just add noise and set off unused-variable warnings. Please tidy these methods so the code plainly shows that the reply is ignored. Nothing callers see should change.

Five methods here run ExecuteCommand with command numbers 94, 95, 101, 102 and 105. Each assigns the returned string to receivedLine, never touches it again, and then returns a fresh, empty FiscalResponse. One of them already has a comment saying the reply line is not parsed and the caller always gets an empty response, so the intent is clear. The assignment only misleads readers and produces compiler warnings.

I am dropping the assignment and keeping ExecuteCommand as a bare statement. The call still has to run, because sending the command is the point. If ExecuteCommand reports failures by throwing, those still reach the caller. I am not starting to parse these replies, since that would change behaviour. The same cleanup is probably worth doing in the sibling printer classes that have the same pattern: unused response variables, and redundant text or temp copies before Split. Those changes carry no behaviour change either. A test only needs to confirm that each of these methods still sends its command with the same data and still returns an empty response.